The win screen's chest progress bar and star counter go wrong when a player replays a level and beats their old star score. For example, going from 1 to 3 stars adds only 2 to the star total, but the screen treats it as 3. The bar starts from too low a point and the "x/y" text is off. After a chest is earned, the leftover count for the next chest is also wrong because it adds a fixed extra amount. The bar and text should reflect only the stars actually added to the total.

Right now `CheckLine` reads the stored total from `DB_LevelStar_AllCount` and compares it with `GetNowStart()`. If they match, it sets `bChongfu`. It then saves the new total. To find where the bar stood before this win, it subtracts `LevelManager.Instance.iStarResult` from `BoxCount`, and adds it back when `bChongfu` is set. `AutoLine` does the same when it updates `ChinaStarText`: it adds `iStarResult` to `iCount1_` unless `bChongfu`. But `iStarResult` is the star result for this level, not the number of stars this win added to the total. On a first clear these are the same. On a replay that improves from 1 to 3 stars, the total grows by 2, yet the code takes off 3. The "before" fraction `f1` then comes out one star short, and the text counts one star too many. `bChongfu` only covers the case where nothing changed, not a partial improvement.

The cause is that the code uses the level's star result where it needs the change in the stored total. `CheckLine` already holds both values: the stored total before saving and `nowStart` after. Their difference is exactly the number of new stars. I'll read the stored total into a local, keep the `bChongfu` comparison, store `nowStart - prevStart` in a new field, and use that field in `CheckLine` and `AutoLine` instead of `iStarResult`. I could also look up the level's earlier best star count and subtract it. But that means another data lookup, and it could drift from the total that drives the bar. The difference of totals matches the bar's own data directly.

With the new value, the `bChongfu` branches become harmless. When the totals are equal the difference is zero, so both the subtract-then-add-back in `CheckLine` and the skipped addition in `AutoLine` leave the numbers unchanged. I'll keep those branches anyway, so the flag's meaning stays clear to anything else that reads it. One edge case needs a look: the key defaults to 0 when it has never been saved. On that first run the whole current total counts as new. With existing progress, that could push `BoxCount` below zero. `f1` is only clamped at the top, at 1, so I should check how a negative fill looks, or whether that case can actually happen.

`boxShow` has a related problem. When the chest threshold is passed, it works out the leftover toward the next row's `istart` as `iCount2_ - iCount1_ + 3`, then makes it non-negative. The hard-coded 3 is another baked-in "three stars" assumption. With 10 and 11 it gives 2, while the real overflow is 1. By the time `boxShow` runs, `iCount1_` has the new stars added (unless `bChongfu`), and `iCount2_` is the target. So the overflow is `iCount1_ - iCount2_`. The existing negation keeps it non-negative. Where `iCount1_` and `iCount2_` are first set is probably in `CheckLine`'s unshown lines, and that still needs a check.

I'll also update the doc comments on `CheckLine`, `AutoLine` and `boxShow` to say "new stars" and to fix the worked example for the overflow (10 and 11 give 1).

A test should cover three cases. First, a first clear, where the new behaviour matches the old. Second, a replay from 1 to 3 stars, where the bar should start at the total minus 2 and the text should end at the saved total. Third, a replay with no improvement, where both fractions are equal and the text is unchanged. A crossing case should check that the next-row text shows the true overflow rather than an extra amount.